Today the packed beer and common mark sale view model mappers look up each product's name on their own. Each call reaches into the plugin's product operations, and when the product is missing it silently substitutes the "dish not found" text. Callers should decide which product name is shown, so naming stays consistent with how they now resolve products and the mappers stop depending on global plugin state.

Right now ToViewModel on IPackedBeerMarkSaleEntityItem resolves ProductName through PluginContext.Operations.TryGetProductById(entity.ProductId). If that returns null, it falls back to UIResources.DishNotFound. So the mapper quietly depends on the global plugin context and hides how a missing product gets named. The common mark mapper does the same thing. Elsewhere, orders are being reworked to match products by menu item product info, not by dish, so the caller is probably the one that knows which name to show. I'll add a productName parameter to both ToViewModel overloads and assign it directly. The null check on entity stays, and the remaining field mapping stays the same.

The fallback moves out of the mapper. That means every call site has to supply the name itself, including DishNotFound when the lookup fails. All of those callers still need a look so none passes null by accident. A test should pin that ProductName equals exactly the passed string, including null or empty. It should also check that a null entity still throws ArgumentNullException.